Building a StudentAnswerStatus from a ClassQuestionStudentAnswer throws whenever the answer's state is OFFLINE, because AnswerStates has no value with that name. A single offline student should not break the status view. An unmatched state should count as not submitted.

The constructor turns ans.AnswerState into AnswerStates by name through Enum.Parse on its ToString(). Any ClassQuestionAnswerStatus name that AnswerStates lacks makes it throw, and the doc comment already admits that OFFLINE is such a name. One offline student therefore makes the whole status construction fail. I could add OFFLINE to AnswerStates, or write an explicit switch mapping. Adding the enum value would spread into every consumer of AnswerStates, which probably needs a look first. A switch would have to be kept in sync by hand. Keeping the name-based conversion but using Enum.TryParse, with NOTSUBMITED as the fallback, is the smallest fix. It also covers any future unmatched name. An offline student has not submitted, so that fallback reads correctly.

I'll update the doc comment to match. Names that do match still convert as before. Tests should check that OFFLINE yields NOTSUBMITED without throwing, and that a matching state still maps to the value of the same name.